Code that reads a card's level cap from MAX_CARD_LEVEL, or that picks the small, medium or large effect-rank icon, currently passes bare integers. That makes calls hard to read and easy to get wrong. Give these values names so calling code states its intent.

Today MAX_CARD_LEVEL is a nested dictionary keyed by plain ints. The doc comment above it says (1,0) is 20 and (4,2) is 70, and the inner keys 0, 1 and 2 are the card's evolution stage. Nothing in the type says so, so callers write magic numbers. The effect-rank icon size (small, medium, large) is also passed around as a raw number. I'll add a CardPhase enum whose values are exactly 0, 1 and 2, so it can be cast straight to the existing inner keys. I'll also add a RankLevel enum for DOWN, EQUAL and UP at 1, 2 and 3.

I'm keeping the dictionary's int keys rather than retyping it as Dictionary<int, Dictionary<CardPhase, int>>. Existing callers look it up with int keys, so retyping would break every existing lookup at once, while the explicit values keep casting stable. Callers in other files probably need updating to use the enums. A test should confirm that (int)CardPhase.PHASE_3 looks up 40 for key 1 and 50 for key 2, and that the RankLevel values stay at 1, 2 and 3.